The updater misbehaves on case-sensitive file systems, for example when it runs under Mono. Downloaded files are saved under lower-cased names, so their names and folders no longer match the update list. The self-update steps refer to the same updater files with different spellings, so a leftover copy is never cleaned up and later steps fail. Relative target or temp paths also break scanning the download folder and restarting the updater. The updater should keep file names exactly as the update list gives them, use one spelling for its own files, and work with relative paths.

Today the download routine opens its output stream on `target.ToLower()`. On Windows that is harmless, but on a case-sensitive file system the whole target path is lower-cased, folder names included. So a file listed as `Foo.dll` lands as `foo.dll`, or fails to open because a lower-cased parent folder does not exist. The fix is to drop the lower-casing and use the target path as given. I do not want to normalise case anywhere else either: the list's spelling is the one that counts.

The self-update path has the same kind of mismatch. It deletes `autoupdater$.exe` and then copies to `AutoUpdater$.exe`, so on a case-sensitive system the delete misses the stale copy and `File.Copy` throws because the destination exists. The install preparation deletes `autoupdater.exe.u$$` but moves the file to `AutoUpdater.exe.u$$`. It also moves `autoupdater.exe` while the later existence check and restart use `AutoUpdater.exe`. I am settling on the `AutoUpdater` spelling for the delete/move pair and for the `.u$$` name, so each pair refers to the same file. The startup cleanup in the form deletes the `$` copy too, and it needs the same spelling so it removes what the updater writes.

Relative paths are the second issue. `scanDirectory` trims `root` but leaves it relative. The `DirectoryInfo`/`FileInfo` entries it walks probably report absolute names, so cutting the root prefix off them likely goes wrong when `tempPath` is relative. Running `root` through `Path.GetFullPath` before trimming makes both sides absolute. The trim still removes trailing separators and spaces, so a root given with or without a trailing slash behaves the same. For the two restarts I pass `Path.GetFullPath(...)` to `Process.Start`. That way the started process does not depend on how a relative path gets resolved. Resolving once at the top would be tidier, but `targetPath` and `tempPath` are used in many places. Fixing the few places that care keeps the change small.

Since the updater raises status and progress events from a worker thread, the form handlers should marshal onto the UI thread with `InvokeRequired`/`Invoke`. Tests should serve a list through file:// URLs with mixed-case names and nested paths. They should then check that the files arrive with exactly those names and that no `_update` folder is left behind. They should also run with a relative target path. For the self-update, they should check that an existing `AutoUpdater$.exe` does not stop the copy from succeeding. Under Mono the tests need `MONO_IOMAP=all`, because paths are still built with backslashes.